A StoreSettingsResponse can be built, but encoding it throws, and the success flag passed to its constructor is thrown away. Anything that encodes or prints this message, such as its Raw form, fails. The response should encode and carry whether the unit stored its settings.

Right now the constructor takes a success flag and discards it. EncodePayload throws NotImplementedException. Since the base class's Encode calls EncodePayload, and Raw calls Encode, any attempt to serialize or display this message throws. The class comment even admits it can only be constructed. I keep the flag in a readonly field and encode the payload as a single byte. I use the shared ToByte extension from the Helpers namespace rather than an inline ternary, so every message maps a bool the same way, 1 for true and 0 for false. The System import is no longer needed once the throw is gone, and the summary should describe the one-byte payload.

A test should encode both true and false. It should pin the payload to exactly one byte, 1 or 0, and check that the length field in the header reads 1 low and 0 high. It should also check that Raw no longer throws.